When the temporary ID table fails to set up, the query still runs without the index condition and returns results that ignore the ID restriction, and a partly created table may be left behind. The failure should instead surface as an error, with nothing left over.

Right now InitTempTable catches every exception, clears TempTableName and returns normally. The caller checks TempTableName again, finds it empty, and leaves the index condition out of the where clause. So a failed create or a partial insert quietly turns a query restricted by ID into one that is not restricted at all. Also, because the name is cleared, CleanUp never drops a table that may already exist on the connection.

I'll have the catch block call CleanUp(dbConn) while the name is still set, then clear TempTableName and rethrow. I don't want to drop the second check in the caller: it is now mostly defensive, since a failure no longer returns normally, so I'll only reword its comment. CleanUp probably needs a look to make sure it tolerates a table that was never created. A test should check that a failing insert throws, and that no temp table remains afterwards.